The timer that hides the volume label a second after the last volume change is held in a field just called `t`. Its elapsed handler is called `t_Elapsed`. Both names say nothing about their purpose, so anyone reading the volume display code has to trace the timer's use to learn what it does. I want the field and its handler to have names that say they belong to the volume text. Behaviour must not change.

Today the class keeps a `System.Timers.Timer t`. It is created once on the UI thread with a 1000 ms interval and gets `t_Elapsed` as its Elapsed handler. Each volume update then stops and restarts it, so every change pushes the hide back by a full second. When it fires, the handler posts work that sets `VolumeText` to Invisible and stops the timer, which makes it fire once per burst of updates. The logic is fine; the problem is only the name. A single-letter field in a class this size also carries other state, such as the old speaker flags and `currentUrl`, and a reader cannot tell what `t` is without following every use.

I'm renaming the field to `volumeTextTimer` and the handler to `VolumeTextTimer_Elapsed`. That pairs the timer with the label it controls and matches the usual field-name-plus-event pattern for handlers. I'll change every use inside the class: the null check and setup, the stop/start pair in the update path, the subscription, and the `Stop` inside the handler's posted action. The existing comments describe behaviour rather than the old name, so they can stay as they are.

The handler is `protected`, so a derived class might reference `t_Elapsed`. I still need to check for any such use, though probably none exists. A test would not change anything here; the point is that the build still succeeds. A manual check should confirm the label still hides one second after the last of several rapid volume changes.